In the world boss rank display, the local variable holding each entry's damage as a share of the boss's maximum health is named `unknow1`, which says nothing about its purpose. Give it a descriptive name so the percentage logic reads clearly, without changing behaviour.

Inside the loop over `worldBossInfo.rankNodeList`, the code divides each entry's `nDamage` by `nBossBloodMax` as a float. It raises the result to 0.0001 when it falls below that. It then appends the value times 100, formatted with "0.00" and a percent sign, to `percent`. The comment above already explains this floor, but the variable name `unknow1` gives no hint of it, so anyone reading has to work out what it means. I am renaming it to `damageShare`, which matches the comment's wording of "a share of the boss's maximum health".

This is a pure rename. The cast, the `< 0.0001` comparison, the 0.0001f floor, the format string and the debug log all stay as they are. The variable is local to the loop, so nothing else in this code refers to it. There is also no behaviour change for a test to pin down. One example still applies: 500 damage against 10,000,000 should still print "0.01%".